In the UBYTKAP edit form, running Užívateľ > CelkPrepocet on a row whose fee is stale recounts the stored row, but the form keeps showing the old fee. Pressing OK then writes those old values back and undoes the recount. After a recount from the edit form, the form should show the recounted row so that OK keeps the new fee.

Today W_Ubyt.CelkPrepocet only hands the select from UTILDZN.Functions.SelectOkna(oAktBrowser ?? this, x) to a new JpdfDetailWindow, which recomputes every row and saves it. In the edit form, oAktBrowser is set, so the list's rows are updated in the table. The form's own buffer is never refreshed, though, and OK saves that stale buffer over the recounted row. The list's Užívateľ__1 handler avoids this by calling Znova after the recount. The edit form's menu item reaches CelkPrepocet directly, so it gets no such refresh. I'll have CelkPrepocet itself return Znova(NIL) when it runs in the edit form (oAktBrowser not null) and has no arguments, which is the menu-item case.

Užívateľ__1 already calls Znova itself. It currently calls CelkPrepocet() with no arguments, so in an edit-form context it would now reload twice. Passing the server's SQLString explicitly keeps it out of the new branch, and that string is probably the same select SelectOkna derives by default, though this needs a check. CelkPrepocet used to return whatever JpdfDetailWindow.CelkPrepocet returned. Now it returns NIL or the Znova result, so I still need to check whether callers such as Užívateľ__2, which passes lIbaKontrola, use that value. The test inserts a row with p_dan 0 and answers the dialog with "Vsetky". It then runs CelkPrepocet and OK from Oprava and asserts that the row ends with p_dan=13.